The accent swing controls on the smooth swing page edit the wrong settings. The on/off switch, the threshold and the accent sound set all change the static swing's whirl settings, but accent swing is really a swing type: smooth swing that plays a static swing sound once the threshold is passed. Turning accent swing on should mark the preset as that swing type. The threshold should be the static swing's sensitivity, and the accent sounds should be the static swing sounds. Also, choosing smooth swing again in the swing type panel should not silently turn accent swing off.

Today SmoothSwingViewModel maps AccentSwingEnabled, AccentSwingThreshold and AccentSoundSetVM onto StaticSwing.Whirl: its Enabled byte, its Threshold and its Sounds, with the Whirls sound font list. That is the whirl feature, not accent swing. The saber models accent swing as swing type 3, smooth with a static swing sound above the threshold. So toggling the current switch never changes SwingType, and the whirl settings get edited by accident. I want AccentSwingEnabled to be a bool over SwingType: it reads true when the value is 3, and writing it stores 3 or 2. Switching it off then returns to plain smooth swing rather than some other type. The threshold moves to StaticSwing.Sensitivity. The accent sound set uses StaticSwing.Sounds with SoundFont.Swings. I'm not adding separate accent fields, because the static swing's own settings already are the accent ones.

Changing the property from int to bool probably breaks the view binding. The view likely binds it to a toggle through an int converter or a 0/1 value, so the XAML still needs a look. The swing type panel's ChangeType also has to change. It writes 2 whenever smooth swing is selected, and that would overwrite 3 and lose accent swing whenever the user clicks back onto smooth. It should write 2 only when the stored value is below 2. Picking static or dynamic should still overwrite 3 with 0 or 1.

Tests should pin down several things. Setting AccentSwingEnabled true stores 3 and setting it false stores 2. The getter is true only for 3. The threshold round-trips through StaticSwing.Sensitivity. Selecting SmoothSwingViewModel keeps a stored 3, but raises 0 or 1 to 2. Selecting static or dynamic from 3 writes 0 or 1. One open question is what to do with stored values above 3. The getter treats them as off, and turning the switch off writes 2.